Two campaign tests each spell out the same long setup: open the campaign, open the recruit popup, tap Plus ten times and Plus#2 five times, confirm the recruit, wait, then go back to the map. The copies can drift apart, and every new test that needs a starting army would add a third copy. I want one shared recruiting step that both tests use. The first test must still check that the popup shows "TotalCost: 350" before recruiting and that the gold left afterwards is 150. No test should change what it checks or what it plays through.

Right now the first-level test and the spell-library test both walk through the same sequence inline. They click Campaign and wait 1, click Recruit and wait 2, tap Plus ten times and Plus#2 five times, click RecruitUnits and wait 2, then go back and wait 1. The only real difference is that the first test asserts "TotalCost: 350" on the screen before RecruitUnits and checks gold.Value against 150 right after the recruit, before it navigates back. That one check, read from the popup before the tap, is what stops me from moving the whole block into a plain void helper.

I'll add a private static helper next to OpenLevel. It runs the full sequence and returns game.Screen as it was just before RecruitUnits was tapped. The first test then asserts "TotalCost: 350" on the returned string, and the spell-library test ignores it. I considered passing in a callback or splitting the helper into "fill the popup" and "confirm and leave". A returned snapshot is simpler and keeps each call a single line. The one behavioural shift is in the gold assertion. It now runs after the back navigation and the extra one-tick wait, not on the popup. I need to be sure nothing on the way back to the map changes gold. That is probably true, since leaving a popup should not spend currency, but it still needs a check.

The ArenaRank setup and the gold resource load stay in the test body, ahead of the helper call, so their ordering relative to recruiting does not change. The spell-library test constructs its account before recruiting, and that order also holds. No new test is needed. The existing tests should pass unchanged, and they pin down that the helper reproduces the exact clicks, counts and waits. The cost string and remaining gold act as guards against the helper drifting.